The Fluent proxy's conversion utilities no longer build against the current contracts. The solver datamodel now names the standard two-equation turbulence models explicitly, so k-epsilon and k-omega settings have no valid target. Material state is now described by the simulation contracts' enum, which calls the gas phase "gaseous". Until the utilities follow both renames, the proxy cannot translate turbulence settings or tell whether a study contains gas. Both decide what reaches the solver, so the proxy needs to compile and map these values correctly again.

Today the turbulence mapping sends TurbulenceSettings.Model.KEpsilonTurbulence to TurbulenceSpecification.KEpsilon and KOmegaTurbulence to TurbulenceSpecification.KOmega. Those targets have become KEpsilonStandard and KOmegaStandard. The gas check walks every physics region's conditions and takes the MaterialAssignment entries. It returns true once one of them has State equal to MaterialState.Gas, and false when there are no regions. That MaterialState probably resolves through the Geometry.Data.Contracts.Components import, which this file seems to use for nothing else. The authoritative enum is now Melmedex.Artemis.Simulation.Contracts.Data.Enums.MaterialState, whose gas member is Gaseous.

The turbulence fix is a straight rename. The standard variants are the same models the old members meant, so spalart-allmaras, RSM and LES keep their current mapping. For material state, a plain namespace import could make MaterialState ambiguous if another imported namespace has a type of that name. I will use a file-level alias to Melmedex.Artemis.Simulation.Contracts.Data.Enums.MaterialState, as the new zone utilities already do. I will also drop the Geometry components import, so no second MaterialState can come back. I still need to check that nothing else in the file needed that namespace. After that the comparison becomes State == MaterialState.Gaseous.

The behaviour must not change. A study counts as gas as soon as any assignment is gaseous, liquid or solid assignments alone do not count, and no regions still gives false. Other code that compares against the old member names probably needs the same renames, and I still need to check. Tests should cover both turbulence mappings, one gaseous assignment among liquid ones, liquid-only and empty regions.